The HUD code that builds the character and achievement panels writes the name-caption vertical offset as `y+-225`. It works, but it reads like a typo and makes people wonder whether the sign is what was meant. Please clean up these two spots so the caption position is written plainly, with no change to where captions appear on screen.

In HUDManager, the character panel loop creates a "HUDP"+i icon for each entry in ParsePers.pImageDict up to Count-1. Under it, He.HUDText places a "HUDPN"+i caption with "???" text. The achievement loop does the same six times with "HUDA"+i icons and "HUDAN"+i captions. Both set the caption's y as the icon's transform.position.y plus negative 225. That comes out exactly the same as subtracting 225, so the behaviour is right. Only the written form is odd: `+-` looks like a slip and makes a reader wonder whether the caption was meant to go above the icon.

I'll write `y-225` at both call sites. The value stays identical, so the x, the z+20 depth, the 350×50 size, the font size 50 and the names all keep their current values. I'm leaving alone the `Count-1` bound and the hard-coded 6, even though they may deserve a look; they have nothing to do with this wording fix. I'm also not pulling 225 into a shared constant, since the request is only about readability here. No other files need to change. A quick check is that each caption still sits 225 units below its icon, in both the character and achievement panels.